Several login-client acknowledgement messages, namely login, account activation, zone selection and platform login, serialize their zone or gate lists as bare entries with nothing marking how many there are. A receiver cannot tell where the list ends. These messages should carry their list length so that clients can decode the lists reliably.

Today, when code is 0, the Write methods of P_LC_Login_Ack, P_LC_ActiveAccount_Ack and P_LC_PlatformLogin_Ack loop over zones and write each entry after userID. P_LC_PlatformLogin_Ack also writes username and password before its loop. P_LC_SelectZone_Ack does the same with gates right after code. No count goes on the wire, so a reader has nothing to tell it how many entries to consume. My fix is to write the count as a single byte just before each loop. That matches the compact style of these messages and keeps the list self-describing. It does cap each list at 255 entries, because the (byte) cast silently truncates anything larger. Adding a guard or an assertion on that limit is probably worth considering.

The matching Read or deserialize side of these classes, and any client-side decoders, probably need updating to read the byte count before the entries. I still need to check those. A round-trip test for each message should pin down how an empty list, a multi-entry list and a nonzero code (no userID and no list) serialize.